The IPS patching code raises compiler and analyzer noise: a local holds a read result that is never used, and the header and end-of-file checks cast every hex literal to byte for no reason. This is part of a wider tidy-up across the tool. The noise should go without any change to how patches are read, checked or applied.

The file-path overload of ApplyIPS reads the whole patch into a buffer and stores the count returned by Read in a variable, x, that nothing ever reads. The byte-array overload checks the five header bytes and the three-byte end marker against hex literals, and each literal carries an explicit (byte) cast. In C# a byte compared with an int literal is widened to int anyway, and every literal here fits in a byte. The casts are pure clutter, and dropping them leaves each comparison giving the same result. Dropping the unused local just clears the warning. The Read call stays where it is.

I keep this strictly cosmetic. The header guard still returns target unchanged when the patch is shorter than five bytes or the bytes do not match, and the end-marker check still breaks out of the loop. The same sort of cleanup, removing redundant int casts and dead locals, goes into the view code alongside this. For tests, a known good IPS patch should still produce identical output. A patch with a wrong or short header should still come back as the untouched target, and a patch ending in the marker should stop cleanly.